Right-clicking anywhere on the main toolbar, including the box selector, the EPG and record buttons, opens the time/timer context menu, even though those items have nothing to do with it. The toolbar should no longer show that menu, so a right-click there does not offer unrelated timer actions.

In the designer code, toolStrip1 gets cms_TimeTimer as its ContextMenuStrip. That attaches the menu to the whole strip, so every item on it inherits it: tscb_AktuellDBox, tsbtn_LoadEPG, the record buttons, FTPActionCancel and tstb_Time. The menu probably belongs only with the time display or the timer views. Tying it to the strip is too broad. The smallest fix is to drop that one assignment from toolStrip1 and leave cms_TimeTimer and its items as they are.

I still need to check where else cms_TimeTimer is assigned, and whether any handler relies on its SourceControl being toolStrip1. If tstb_Time is supposed to keep the menu, it has to be wired there. The UI tests raise Click on items directly, so they should not care about this. A check worth adding is that toolStrip1.ContextMenuStrip is null.